The attendance import form and a number of other forms no longer compile. They pass MsgType.Warning (and in places MsgType.Tip or SelectType.Single) to ShowMessage and the employee selection dialog, but the shared base form's enums do not define those member names. The forms should build again against the existing frmBase and SelectEmployeeDialog definitions. Every message should keep its current text and its current return behaviour, so the validation and import flow does not change.

The attendance import handler checks each row for an empty EmployeeID, EmployeeName or WorkDate, and returns with a message if one is blank. It then reads the string from cAttend.ImportAttendanceRecord and reports success, failure, or the returned text. Every one of those ShowMessage calls passes MsgType.Warning, and the enum on frmBase probably spells that member Waring. So the call sites name a member that does not exist, and the build breaks. The same mismatch appears across the Finance, Store, Retail and OA forms. A few of them also use MsgType.Tip where the base defines Infomation, and SelectType.Single where the selection dialog expects Radio.

The spelling Waring is odd. I could rename the enum members to the tidier names, but the shared base is probably referenced by many more forms than these, and other callers may already use Waring. Renaming it would spread the change much further. So I am fitting the call sites to the definitions that already exist. Only the enum member changes at each call. The Chinese message text, the early returns and the call to dataImportGuide1.AfterImporting after a successful import all stay as they are. Other forms not yet touched still need a look for the same stale names. The check that matters is a clean build of the whole solution, plus a quick run of the import form to confirm the blank-field and result messages still appear.